In the start menu, the Programs list can run off the bottom of the screen and hang past the start button. Run and Home also open on a bare mouse hover. The list should sit beside its row but stay above the start button. Run and Home should open only on a pressed move, so a passing mouse does not trigger them.

Today myStartMenu_MouseMove places myProgramFiles at myStartMenu.Right and at the Programs row's top, which is myStartMenu.Top + API.y[0], clamped only at 0. A tall list therefore extends below myStartMenu.Bottom and covers the start button area. I want to take the smaller of the row top and myStartMenu.Bottom minus the list's height, and still clamp at 0. This uses the list's Height as soon as it is constructed. ProgramFiles1 now sizes itself at a * 25 instead of (a - 1) * 25, so the lift will be exact. If the list is taller than myStartMenu.Bottom, the 0 clamp wins.

After the Programs branch returns, the Run and Home handling currently fires on any move. A stylus only generates moves while touching, but a mouse moves unpressed, so I'll return early unless e.Button is Left. That way hovering does nothing, while a pressed move still opens Run or Home. A test should check that the list's bottom does not pass the menu's bottom, that the top is never negative, and that an unpressed hover over Run or Home has no effect.